In the report designer, Show preview does not reliably put the report's pages into the Preview box beside the validation list. After a preview, printing may also fail to reach the printer. Users need to see what they will print and then actually print it.

Right now, showing the preview only assigns CntDataGridViewPrint.PrintDocumentReport to CntPrintPreviewControl.Document. If the control already holds that same document, or has cached pages from an earlier layout, nothing forces it to render again, so the Preview box can stay empty or out of date. Calling InvalidatePreview after the assignment makes the control rebuild its pages from the grid, printer, paper and margins that have just been set. A second problem is that Mono's preview leaves its own preview controller on the document it rendered. A later Print or Print dialog click then renders into the preview again instead of sending output to the printer.

I could try to restore the controller after each preview, but the preview runs asynchronously inside the control and I don't own that code. So at print time I check PrintController.IsPreview and, when it is set, replace it with a StandardPrintController. On .NET, where the controller is not left as a preview, nothing changes. Elsewhere, a header comparison of Report.SortOrder now uses ListSortDirection. A test should open the designer on two contacts, wait for the paper to load, and click Show preview. It should then check three things: the preview holds the report's document, at least one PrintPage fired, and the preview width equals the room left beside CntValidationResultList, so the print grid takes no space.